Several options pages have check boxes for on/off settings: compress the PDF, size the page to its content, bold fonts for header, footer, title, comments, grid and footnote, repeating the grid header, and HTML switches such as including the stylesheet. These check boxes are tied to the tri-state check state rather than the plain checked value. What a box shows, and what it writes back, is therefore not a clean true or false. Each box should show its saved setting exactly and save the user's choice as true or false, so that it reloads the same way.

Every on/off check box on the PDF options page is bound through a Binding on the "CheckState" property, with formatting enabled. That covers chkDocCompress, chkDocSizeToContent, the header, footer, title, comments, grid and footnote Bold boxes, chkGridHeaderBold and chkGridRepeatHeader. The data sources are docBindingSource, headerBindingSource, footerBindingSource and the others. The same pattern appears on the definitions page (IncludeStylesheet, EncodeHTML, EmbedImages) and on the format page (TitleBold, TitleItalic, CommentsBold and more).

CheckState is an enum with three values, but the settings behind these boxes are plain switches. In the PDF definitions they are typed as bool columns: SizeToContent and Compress on Doc, Bold on most tables, and HeaderBold and RepeatHeader on Grid. Binding a bool to CheckState relies on the binding's formatter to translate in both directions between true/false and Checked/Unchecked. It probably also brings a third, indeterminate state that none of these settings has. Binding "Checked" matches the control's property type to the column type, so no enum translation is needed.

I could keep CheckState and add Format and Parse handlers to map the enum explicitly, or turn on ThreeState so the indeterminate value means something. Neither fits. Per-binding handlers add code to a designer file for every box. A third state has no meaning for compress or bold. "Checked" is the bool property of a two-state box, so I make that one change, one binding at a time. The data member names, the binding sources, the formatting-enabled flag and the layout stay exactly as they are.

The edge case to think about is a row where the attribute is missing, so the column holds DBNull rather than a bool. Under CheckState that probably turned into indeterminate. Under Checked the formatter has to produce a bool from a null, and I am not certain what the binding does there without a NullValue. It could fall back to unchecked, or it could fail. The loader, probably PDFDoc.LoadPDFDefinition and its counterparts for the other pages, still needs a look to confirm whether each switch column always gets a value or whether defaults must be filled in. Writing back is the other direction: with Checked the column should only ever receive true or false, which is what the XML attribute should carry.

The fix should be consistent across the options pages, not just the PDF one. The definitions page and the format page use the same CheckState pattern for their switches and get the same treatment. It is also worth checking that every column these boxes bind to is really typed as bool. The new PDF definitions dataset declares them that way. If the other pages' data sets still hold some switches as text, Checked would need the formatter to parse strings, and that needs a look per page.

A test should load a definition where one switch is true and another false, bind the page, and assert that each box's Checked matches. It should then toggle a box, end the edit on the binding source, and assert that the row holds the opposite bool. Saving and reloading should give the same value back. I would add one case with the attribute absent, to pin down what the box shows and that binding the page does not fail.